GetCannonResStr keeps its result in a local called `prefix`, but the value is the whole resource string: either the cannon id or id plus tile id, with "1" as the fallback. The misleading name makes the method harder to read and maintain. Rename it to match what it holds, with no change in behaviour.

GetCannonResStr starts from "1". If inst.cannons contains the id, it returns the id alone when maxLevel is at most 1 or the style array has at most one entry. Otherwise it picks style[Max(0, curLevel - 1)] and returns id + "_" + tileId. In every path the local is the complete returned value, never a prefix that something else gets appended to. Calling it `prefix` suggests callers add to it, which misleads anyone reading the method.

I'm renaming the local to `resStr` to match the method name and leaving the logic alone. It's a local, so no other code is touched. The fallback "1", the branch conditions and the level clamping all stay exactly as they are. A test would pin the same outputs as before: "1" for an unknown id, the plain id for a single-level or single-style cannon, and id_tile for a multi-level cannon, including the case where curLevel is 0 and the clamp selects style[0].